The code page and table version enum members have inconsistent names: a Windows‑1252 value carries an odd "us_" prefix, and the "no code page" and "automatic version" values read awkwardly. Callers want plainer names, and the builder's default code page must keep working under them.

The `DbfBuilder` constructor that takes only a file name and a recordset type picks a default code page. `DbfFptCdx` gets `windows_1251`, and every other type gets `DbfCodePage.us_windows_1252`. The enums are being renamed across the project. The Windows‑1252 member becomes `windows_1252`, `DbfCodePage.Unknown` becomes `None`, and `VersionDbfTable.Auto` becomes `Default`. Once the old name goes away, this constructor no longer compiles, so it has to use the new name. The explanatory comment above it should follow too. I keep the conditional as it is rather than restructuring the defaulting logic, because the goal is a rename with no change in behaviour.

That only holds if the renamed members keep their numeric values, and this still needs a look in the enum definition. The open and create paths compare `CodePageId > DbfCodePage.None`, so `None` must stay the lowest value and 1252 must map to the same encoding as before. A test should build with each recordset type and no explicit code page. It should pin down that `DbfFptCdx` yields 1251, that the other types yield 1252, and that the resolved encoding is unchanged.